The Pix sync in Sinc breaks when it records a boleto payment. The caixa, banco and cofre lists are declared but never created, so the first Add on them fails with a null reference. The AddBoleto call in that branch also passes a separate due-date argument that does not match the method it calls. Sync should record these payments without crashing and the project should build.

The region of Pix process variables declares dtCaixa, dtBanco and dtCofre as List(Of CX_CAIXA), List(Of CX_BANCO) and List(Of CX_COFRE) with no New. Each one is Nothing until something assigns it. The branch that handles a boleto calls dtBanco.Add directly, so it fails unless some other path assigned the list first. That path still needs a look, but I won't rely on it. Creating the lists at the point of declaration is the smallest fix. It also protects the caixa and cofre lists without a guard at every Add.

The same AddBoleto call passes ID, Doc, CCLifor, data, the formatted valor, CConta, then DVenc, and then data again. That due-date argument no longer fits AddBoleto. My guess is the method now takes its dates differently, so I'll drop the DVenc argument and keep the rest in order. I still need to check AddBoleto's signature, and whether anything inside it now takes the due date from dtResultado. Other partials of Sinc are being edited to qualify DateFormat as Microsoft.VisualBasic.DateFormat, probably because of a name clash, so the build needs a full look. A test should run the boleto branch on a fresh Sinc and check that dtBanco gains one entry. It should also check the values that entry stores for the doc, the amount and the dates.